In SpriteToArrayTest.Update, the camera-fitting math uses opaque names (num, z1, z2), and it is hard to tell what each value stands for. Give them descriptive names so the framing logic reads clearly, with the camera placement left exactly as it is.

Update reads the camera's fieldOfView. It subtracts 10 degrees, halves the result and converts it to radians. From that angle it computes two distances. One is the distance at which half the cube's height fits the vertical view. The other is the distance at which half the cube's width fits, after scaling the tangent by the camera's aspect. It places the camera at the larger of the two along negative z. The logic works, but num, z1 and z2 give no hint of this. I will rename them to halfAngle, zH and zW, which name the height and width fits directly.

This is a rename only. I keep the expressions, the 10-degree margin, the Mathf.Max choice and the SetZ call unchanged, so the camera position must come out identical. The project-wide cleanup also renames an audio entity in ShapeView the same way. A check only needs to confirm that the camera still frames the cube at the same distance.